When adding excluded users to a post, a failure tells the user nothing. This covers an uploaded file over 50 MB that cannot be read, a server error, and a response that is not a number. The dialog just stays open and the count does not change, so people cannot tell whether anything happened. Every such failure should show the usual "something went wrong" error notice. The same problem exists in other dialogs and views, which should behave the same way.

In AddExceptedUsersDialog there are two try blocks whose catch is empty. One reads the uploaded file and the other posts the IDs. In the file path, OpenReadStream throws when the file is over 50 MB (1024 * 1024 * 50 bytes), and the empty catch swallows it. The previous IDs and count stay as they were. In the submit path, int.Parse on a non-numeric body throws into an equally silent catch, and the dialog stays open. The finally blocks only reset the submitting flag, so the user sees the spinner stop and nothing else. The stream from OpenReadStream is also never disposed.

I will inject ISnackbar and call Snackbar.Add(localizer["SomethingWentWrong"], Severity.Error) in both catches. That resource key is the one the sibling components use for their own catches, so every dialog shows the same message. I am not adding distinct messages per failure, because a user cannot act on the difference. I will make the stream a using declaration so that it is released on both paths. The comments about the file-size limit and the parse failure need to say that the catch now reports the error. The early return on a failed status is a separate path from the catch, so I will leave it alone. The same catch treatment goes into LanguageSelectorDialog, ChartView and the other components. A test should trigger a failing response and check that "Something went wrong" appears while the dialog stays open. It should then clear the snackbar and check that the notice can appear again.